The XML attribute helpers in ScenarioBuilder.Utils can only be called as static utility calls that take the node as their first argument. That makes call sites that read attributes off an XmlNode verbose. The helpers should be callable directly on a node, e.g. node.getAttributeValue(...), and existing call sites should keep working.

Right now getAttributeValue and getIntAttributeValue are plain public static methods that take an XmlNode plus the attribute name and a ref out-value. They return a bool, and each starts by checking node.Attributes.Count > 0. Every caller has to name the utility class and pass the node in. Marking the first parameter with `this` turns both into extension methods on XmlNode. This is the least invasive option: a new wrapper type or instance methods would force more rewriting. The bodies and return semantics stay as they are.

This only compiles if the containing class is static and non-nested, so I need to check its declaration and probably add `static`. Existing static-style calls still work. I may update callers in other files to the node.method(...) form. A test should confirm both call forms return the same bool and value, including when a node has no attributes.